Changing folders in the multi-storage view is unreliable. An absolute path into a nested folder, such as \Local Storage\Docs\Sub, and a relative path that climbs out of one storage into another, such as ..\..\..\SD Card\Docs, do not reliably land where they should, and cloud storages need the path entered in a different form. Every form of ChangeFolder should end in the right folder, and a folder that does not exist should be refused.

ChangeFolder in the multi-storage provider has three branches that enter the chosen provider, and each one hands over the inner path differently. The leading-separator branch runs it through NormalizePath. The relative branch passes the split path, or "\" when it is empty. The third branch passes the split path untouched. Cloud providers' ChangeFolder matches only a bare folder name or id, so a multi-level inner path probably fails for them. The relative branch has a second problem: it builds a file:/// Uri from a backslash folder and resolves a backslash toFolder against it. A Uri does not treat backslashes as separators, so ".." segments written with backslashes are not resolved.

I want one way in that every provider accepts. I will go to the provider's root, then split the inner path on backslashes, dropping empty parts, and for each name list the current folder with GetItems(false) and enter that single name. The listing comes first because providers that match by name probably need their items loaded. An empty inner path leaves the provider at its root, and a missing name makes the walk return false. Tuning NormalizePath per provider would keep three code paths drifting apart. In the relative branch I also turn backslashes into forward slashes, both in the base folder and in toFolder, before building the Uris. The cost is one listing per level. What the caller restores after a failure mid-walk, such as oldProv, still needs a look.

The test should pin an absolute nested path (listing only c.txt), a relative climb across storages ending at SD Card\Docs, and a refused missing folder. I am also adding checks for GetFirstPhysicalStorage, for refusing a duplicate storage name, and for removing the open storage, which should return to the root with no current provider.